The house-charge daily report query helper refers to equality and static in-list operators by names that do not match the operator enumeration that the other report query helpers are moving to. As a result, its filter methods do not line up with the rest of the set and probably do not build against it. Every filter on payment name, amount, pay date, sale reference, store, register and user should use the same operator members as the sibling helpers. The way each filter behaves should stay exactly as it is, including the case-insensitive flag and date truncation.

Right now V_HouseChargeDailyReportQueryHelper builds its criteria with DataqueryOps.EQUALS for every exact-match filter. That covers the string filters on Payment_Name_TX and Ref_Sale_Pay_CD, the decimal filters on Amount_NR, Store_ID, Reg_Num_NR and Users_UserID, and the Pay_DT date filters. It uses DataqueryOps.STATIC_IN_LIST for each in-list method, which sets qc.op on a fresh DataQueryCriteria and fills StaticInValues. The contains, starts-with and ends-with branches use CONTAINS, STARTSWITH and ENDSWITH.

The sibling helpers each spell these operators differently. The gift-card helper uses Equal, StaticIn and Like, the payment-total helper uses InList or leaves the operator out, and the payments-report helper uses Equalz. They are all being moved onto _Equals and InQuery, so that is probably how the enumeration names the members. The leading underscore is probably there because a plain Equals member would clash with Object.Equals. VB names are case-insensitive, so CONTAINS, STARTSWITH and ENDSWITH should still resolve to Contains, StartsWith and EndsWith, and I leave them alone. EQUALS would not match _Equals, and STATIC_IN_LIST would not match InQuery, so those are the references that break.

So the fix is a direct rename: each EQUALS becomes _Equals and each STATIC_IN_LIST becomes InQuery. I won't add a local alias or a mapping layer. The other helpers point straight at the enum members, and a one-off shim here would bring back the inconsistency this work is removing. I also won't fold the EqualsNoCase methods into the plain Equals methods. The comments say the trailing True flag is the only difference between the two. That flag has to stay on the NoCase call and on the "ENC" branch, and stay off the plain call and the "E" branch.

I need to be careful to keep behaviour exactly the same. The date methods matter most. SetWhere_Pay_DT passes CDate(value) without TruncDate, so any time part is still compared. The range overload sets TruncDate from TruncDateField, and the DateTrunc form always sets TruncDate to True. Only the .op line changes in those With blocks. The numeric filters still treat zero as "no filter" and still convert with CDec before passing "Decimal". The string filters still test with Trim but send the untrimmed value. The in-list methods keep their colname and StaticInValues assignments. The comments that mention "the EQUALS operator" now describe a renamed member, but they still make sense.

Other things need checking too. Any remaining reference to the old names elsewhere in the project, whether in other query helpers or in callers, needs a search. So does whether InQuery really means a static value list and not a subquery, since the name suggests either. If the enumeration handles InQuery differently from the old static-list operator, every in-list method across the helpers would be affected, not just this one.

A test should build the helper, call each SetWhere method, and check the criteria that come out. For Equals the operator should be _Equals with no case-insensitive flag. For EqualsNoCase and the "ENC" option it should be _Equals with the flag set. For each in-list method it should be InQuery with the same values passed in. Pay_DT should keep TruncDate unset on the plain form and set on the DateTrunc form. The test should also confirm that blank strings, zero and non-numeric input still add no criterion.